Two behaviours of the Hermes layer have no tests today. A block the device sends for the macro service, which has no handler of its own, should be reported as decoded. Resources should load from a root that contains only a forms directory, with no keyboards or themes directory. Regression tests should pin both, so a later refactor cannot quietly break either case.

I am only adding tests here and leaving the production code alone. I expect both cases already behave as intended, but I still need to confirm that against `Macros` and `ResourcesImpl`. For the macro service, I build a `Macros` with a null argument and a `RawCommandBlock` tagged with `HermesService.MACROS`, using id 0, a false flag and a one-byte payload. I then assert that `DecodeReceivedComandBlock` returns true. That pins down that a block with no dedicated handler counts as consumed rather than rejected. Passing null to the constructor assumes decoding does not touch whatever that argument is, and I should check that.

For resources, I create a unique temporary root holding only `forms/en`, call `Init` on it, and assert that `FromsPerLanguage` has exactly one key, "en". That shows a missing keyboards or themes directory neither throws nor stops form discovery. The directory is deleted in a finally block so failed runs do not leave clutter behind. A GUID in the folder name keeps parallel runs from colliding. The new tests sit after the existing OMB device helper. I also drop the old issue-65 section banner above the firmware upload test, because it no longer describes everything that follows.